When `m_UIForegroundLayer` is enabled on an FFWindow, the popped window ends up on the "MenuBackground" layer, and when it is off, the window goes to "MenuForeground". This is backwards from what the flag's name promises. Windows meant to sit in front of other UI end up behind it. The flag should put the window on "MenuForeground" when set and on "MenuBackground" when not.

In `Awake`, `m_ForegroundFocus` is set with `LayerMask.NameToLayer` and a ternary on `m_UIForegroundLayer`. That ternary picks "MenuBackground" when the flag is true and "MenuForeground" when it is false. The comment even calls this inversion out, so it was documented rather than accidental. It still contradicts the flag's name, and anyone ticking it in the inspector gets the opposite layer. The simplest fix is to swap the two string literals and rewrite the comment so it says the layer follows the flag. I'd rather do that than rename the field, because renaming could break serialized values on existing prefabs and scenes.

The catch is that any window already set up to rely on the inverted behaviour will now switch layers. I should probably check prefabs and scenes that set `m_UIForegroundLayer` and flip them where needed. A test should check that `m_ForegroundFocus` equals the "MenuForeground" layer index when the flag is true, and the "MenuBackground" index when it is false.